Updating an asset currently goes straight to the external LorviRio API, even when the location or division is missing. The update should be refused up front with a clear error saying that location and division are required, so incomplete assets are never pushed.

In the asset update path, the method builds `apiRequest` from `asset` and immediately calls `LorviRioApiHelper.PutAsync` against the `/asset/{assetId}` endpoint. When `apiResponse.Id > 0`, it goes on to build a `LorviRioAssetDBO` for the local database. Nothing checks `asset.LocationId` or `asset.DivisionId` first, so an asset with null or empty values for either one is still sent to the remote service. It may also get written locally if the remote side accepts it.

I'll add a guard before the PUT call. If either field is null or has no elements, the method sets `response.Message` to "Location and division are required.", sets `response.Status` to `ResponseStatus.Error` and returns early. Both fields are collections, so I test `Any()` as well as null. Putting the guard before the remote call is the point: a failed check must cause no outbound request and no database write. It could sit before `apiRequest` is built, but after is harmless. The create path probably needs the same rule and is worth a look. Tests should cover null and empty values for each field, expect the error status and message, and confirm the helper is never called.